Every text rectangle that takes part in calculations keeps its formula and value in a hidden formula sheet: the rectangle's Index minus one gives the row, and the column is the bare literal 500. That literal is repeated wherever the formula sheet is written or read. The reads happen in the property sheet and in the rectangle's own result formatting. If one site ever uses a different column from the others, the reads and writes stop agreeing and results quietly come out wrong. The calculation column should be defined once, in a shared place, so all sites use the same value.

Right now, wherever a rectangle is created, edited, grouped, filled from a table or recalculated, the code calls SetFormula and SetValue on the formula sheet at (Index - 1, 500). In this file that covers the single-rect path, the grouped-rect path and the path that finishes creating a selected object. Other places read the result back with GetValue(Index - 1, 500). The whole scheme only works because every one of these sites happens to write the same number. Nothing ties them together, and the code reaches this sheet through several objects: activeSpread, pformulatable, fpSheet, sheetView, sheetForFormula and ItiApp's fpSheetForFormula. So a future edit to one site could easily miss the rest.

The sites span the Alrinex, Alrinex.Objects and Alrinex.PropSheet namespaces. A private constant in each file would just spread the duplication around. I'd rather every site refer to one value on ItiDocument, ItiDocument.MaxColumns, because the document is the natural owner of how the formula sheet is laid out. I'll replace the literal in every SetFormula, SetValue and GetValue call together, both the reads and the writes. If I change only some of them, I create exactly the mismatch I'm trying to prevent.

Some things still need checking. I need to confirm what value MaxColumns has and that it is a valid column index on the formula sheet. A name like "max columns" suggests a count, and using a count as an index can fall one past the end unless the sheet is sized for it. If its value differs from 500, I need to confirm that existing formulas still resolve. In this file, formulas get "n" rewritten to "SG" before they are stored. SG probably refers back to other rectangles' calculation cells, so whatever defines it probably also depends on the column, and it needs a look. I should also check whether anything saves cell positions in the formula sheet, though the sheet is probably rebuilt from the rectangles at runtime.

A test should put a number, a date, empty text and a formula into rectangles. It should then check that the value read back through the property sheet and through the rectangle's result formatting matches what was written. It should also cover a formula that references another rectangle and make sure it evaluates. Grouped rectangles and table-filled fields need to be covered too, since they write through separate code paths.